The DLT645 sample support package uses a model name longer than the meter's 10-character model item, so no meter can report it. The online session test therefore hardcodes the package's model name and skips what the device actually reports. The sample package should use a model name a meter can return, so the test follows the real connect path.

Right now the online test runs DeviceInfoQuerior's ObtainDeviceInfo and then ignores the result for the model. It passes the literal "DLT645-Meter" to LoadCompatibleSupportPackage and to DeviceModelInfo. The comment says why: that name is longer than the meter's 10-character model item. So the test does not do what OnlineConfig.ConnectInternal does after identification. Its only check, that the session manager logs in with WriteConfig authority, works on a name the device never sent. The batch tests get around the same limit a different way, by installing the package under a shorter model name. One option is to keep adding workarounds like these. Renaming the sample package to "DLT645-M1" fixes the cause instead. That name fits in the 10-character item, so the test can pass model.Model, model.Protocol and model.ProtocolVersion straight through.

The rename spreads to other places. Sample.DevType and its PackagePath folder change to the new name. The expected package id becomes "DLT645-M1-DLT645V1.0", and the batch install reduces to a plain Install("DLT645-M1_DLT645"). I still need to check that the meter or simulator reports exactly this model string, and how any padding in the 10-character field is trimmed. The test should confirm that the package is found from the reported model alone, and that login still grants WriteConfig.